Nothing tracks which rover parts are in play. The shared part list and per-type counts are never filled, and asking for a type's count throws. The rover's parts should register themselves while alive and be counted by type. Damage, checkpoint and level-end logic can then rely on those counts.

Today `Part` only carries its `PartInfo` and does nothing at runtime. Meanwhile `RoverImpact.AllRoverParts` and `countOfActivePart` are declared but never populated, and `GetCountOfActivePart` throws. I am giving `RoverImpact` initialized collections and a lookup that returns zero for unknown types. That gives `Part` a place to report itself. The natural hooks are `Start`, which adds the part and bumps its type's count, and `OnDestroy`, which removes it and decrements.

I decrement only when `Remove` returns true. That way a part destroyed before its `Start` ran, or one already cleared from the list, cannot drive a count negative. Going through `GetCountOfActivePart` when writing means a type's first increment starts from zero rather than a missing key. The collections are static, so they probably need clearing on level reload, and that still needs a look. A test should create and destroy parts of mixed types and check both the list and the counts, including destroying a part before `Start`.